The HFP battery-reading code in the BluetoothModule mixes naming styles in ways that make it harder to read and maintain. A private instance field is written in all-caps like a constant even though it is reassigned at runtime. One private method starts with a lowercase letter, unlike the other methods. A local variable name is misspelled ("Chargin"). The event handlers call the connect-receiver they cast from the sender a "manager". I want these names to follow the usual C# conventions and to describe what they hold. Behaviour must not change.

The class keeps the chosen RFCOMM service UUID in a private field named CURRENT_SERVICE_UUID. Its name reads like a constant, but it is mutable state. It starts out null and is assigned IWBluetoothUUID.HFP_SERVICE_UUID inside updateServiceUUID when one of the device's ParcelUuids matches. Later the connect path checks it for null, shows "Service UUID Error" if it is null, and otherwise passes it to CreateRfcommSocketToServiceRecord. Anyone reading the connect code could take it for a fixed value and miss that it depends on what updateServiceUUID found for this device. I am renaming it to currentServiceUuid, camelCase, which is the normal style for a private instance field. That makes its mutable, per-device nature clear.

updateServiceUUID is the odd one out among the method names, because C# methods are PascalCase. It becomes UpdateServiceUUID. I am keeping the "UUID" casing in the method name so it stays close to the IWBluetoothUUID type it works with. The field gets "Uuid" because that follows the camelCase field convention. The method is private, so its only caller should be the batteryLevel == -1 branch. I will still search the project for other references, including reflection or string-based lookups, before calling the rename complete.

The remaining renames are local. In the code that parses the battery level, levelAndCharginStatus is a typo for levelAndChargingStatus. The arithmetic stays exactly the same: the value times 10 plus 10, as the existing comment explains. In the profile-state handler, both the Connected and the Disconnected branches cast sender to IWBluetoothHFPConnectReceiver and store it in a variable called manager. That name suggests some other kind of object. Calling it receiver matches its type, and the unsubscribe from OnDeviceConnected stays the same in both branches.

I considered going further. UpdateServiceUUID could return the UUID instead of setting a field, and the foreach could stop at the first match. I am not doing either, because both change structure and control flow, and this work is purely about names. Restructuring that method deserves its own change, where its behaviour can be reviewed on its own terms. For the same reason, the field keeps its value across calls exactly as it does now. If a later device has no HFP UUID, the field keeps the old one. That is a separate question and not part of this cleanup.

There is no new behaviour to test. The useful checks are that the project builds and that nothing still refers to the old names. Any existing tests around reading the battery level should still pass: the null-UUID error path, the level calculation, and unsubscribing on both connected and disconnected events. If there is a test of the level parsing, a value of 7 should still give 80.